Replacing personality sets with their global versions ("use global") fails for any set whose name is not written entirely in upper case. A set named "Fire" with a matching global file "Fire.trx" is silently skipped: nothing is copied, and the set is not reported as missing either. The same happens for every set type: trunk, conventional, EDACS, phone call, individual call, P25 conventional and group, EDACS IP, and default IDEN. Matching should ignore letter case. After an operation, successful or failed, the conventional set the user selected should still be usable, and the "use global in progress" state should be cleared.

In UseGlobalSet, every set type builds globalSetName from the global file path. It strips the extension and then calls ToUpper. It then compares that with the selected set's Name using ==, which is an ordinal, case-sensitive comparison. For "Fire" and "Fire.trx" that means comparing "Fire" with "FIRE". The check fails, so the copy step is skipped, and so is the RemoveElementModelErrors call. The comment above the trunk branch already says this: only an all-upper-case set name is ever replaced. This is the cause, and it is repeated in the trunk, conv, EDACS group, phone call, individual call, P25 conv, P25 group, EDACS IP group and default IDEN branches.

I could stop upper-casing the file name. But the file name's case can differ from the set name's case for other reasons, so that only moves the problem. I could also upper-case the set name on the other side. Instead I'll keep globalSetName as it is, since it may be used further down in these branches, and change each comparison to string.Equals with StringComparison.OrdinalIgnoreCase. Ordinal matters here. A culture-aware comparison of names would depend on the machine's locale, and the Turkish dotted/dotless i is the usual example. Set names and file names are identifiers, not prose. I'll also rewrite the trunk comment so it describes the new behaviour: "Fire" against "FIRE" now matches and is replaced.

While reading the conventional branch, I see it disposes convSet, the selected set being processed, right after disposing dataElement. The object that was built for this comparison and is no longer needed is globalConvSetViewModel. Disposing convSet probably leaves a live item in the user's collection in a disposed state. The other branches don't dispose the selected set in the lines I'm touching. So I'll make the conv branch dispose globalConvSetViewModel instead. Whether the copy step keeps a reference into that view model still needs a look in CopyConvSet.

The method's catch block logs and rethrows. Nothing resets IsUseGlobalOperation on that path. The flag is probably set to true earlier in UseGlobalSet or by its caller; where exactly still needs checking. If it stays true after an exception, later edits may be treated as part of a global operation. A finally that sets IsUseGlobalOperation to false covers both the normal return of string.Empty and the rethrow. I should also check whether some other place already clears it, so I don't make a second reset that conflicts with it.

Edge cases: two local sets whose names differ only in case would now both match the same global file. That seems right for names tied to file names, which are typically case-insensitive on Windows anyway. Names that were already all upper case behave exactly as before. Names with non-ASCII letters compare by ordinal case folding, with no locale involved. The "missing" reporting is in the else paths, which I'm not changing. A set that truly has no file should still be reported.

Tests should cover several cases. A trunk set named "Fire" with a global "Fire.trx" should be replaced, and its errors removed. The same should work for at least one other set type, since each branch has its own comparison. An upper-case name should keep working, and a set with no matching file should still be reported. For the conv branch, the selected conventional set should remain usable, not disposed, after the operation. IsUseGlobalOperation should be false after a normal run and also after an exception is thrown from inside the loop.